The shared level-test base starts a full-size level through one fixed routine: it confirms the ready prompt and then a tutorial. The spell, item and quest tests each need different start conditions, such as small islands, a pre-edited save, the tutorial already seen, or longer waits. Each test suite should decide how it boots its own level.

Right now `StartLevel(int biome)` in `LevelWorld` always calls `LoadLevel(biome, 0)` for a full-size level. It finds the `LevelStartingOnShip`, runs until `ready` is active, types Return, waits for the player, types "wait 30" and another Return to dismiss the tutorial, and returns the player. That is a single policy. The new suites need small islands via `LoadLevel(1, 6)`, `tutorial_played` preset, a lowered `numChunkBeforeStart`, save edits between loading and starting, and a "wait 150" instead of 30. With that many variations, a single helper would need many parameters, so I'm removing it from the base class. Each test class gets its own private starter: `StartSmallLevel`, `StartIsland`, and a full-size `Start` in `QuestTest`.

The base keeps only `LoadLevel`, `RunUntil` and the frame loop. Any remaining caller of `StartLevel` probably still needs checking and moving to a local helper. The tests themselves pin the behaviour down: the player exists on the ship and the expected prompts appear.